Several methods in the comms edit control that work on a span of selected grid rows use meaningless local names: list, list2, num, num2. These cover the CRC calculation over the selected rows, building the selected-row text, the Calc CRC menu handler, and the delete-rows handler. The same gaps appear in the CRC16 routine in a related file, where the carry flag is called bf. A reader has to trace every use to learn which value is the first row, which is the last, and which list holds bytes. Rename these locals so their roles are clear, with no change in behavior.

The methods here all share one pattern. They call SortedRowIndexList on the grid's SelectedRows, take the first and last entries as the span, and call GetRange(first, last - first + 1) on SendFrame.EditFrames. CalcCrc passes that range to GetCrc16. GetSelectedText walks it and collects the low byte of each DecValue. It then builds an ASCII string when the function code is None and RadioAscii is checked, and a hex string joined by div otherwise. The delete handler passes the span length and an empty byte list to EditOriginalRows. The code behaves correctly. The trouble is that it is hard to read.

In GetSelectedText the byte buffer is called list and the sorted indexes are called list2. The start and end rows are num and num2. MenuCalcCrc_Click reuses num for the CRC result. Because num means a row index in one method and a checksum in the next, a reader cannot carry meaning from one place to another. The comment above CalcCrc already explains in words that a selection of rows 2 and 5 covers rows 2 through 5. The code should say the same thing through its names.

I will use rowIndexes for the sorted index list, firstRow and lastRow for its two ends, bytes for the accumulated low bytes, and crc for the result in the menu handler. In the CRC routine in the other file, bf becomes carry. That is the low bit tested before the shift, which decides whether 0xa001 is XORed in. I considered pulling the repeated first/last/GetRange logic into a shared helper, because the same three lines appear in CalcCrc and GetSelectedText. The delete handler computes the same length inline. That is a structural change, though, and I want this step to be purely about names so it is easy to review. A helper can come later. For the same reason I am leaving the expressions exactly as they are. The arguments to GetRange, the & 0xFFu mask, the "X4" format and the ASCII/hex branch all stay unchanged. Only the identifiers move.

There are no new edge cases, because the logic is identical. The existing guards still apply. Each method checks SelectedRows.Count > 0 before it indexes rowIndexes[0], and the menu handler still shows its message only when crc >= 0. Unselected rows inside the span are still included, as the comment says. I need to make sure each rename covers every use in its method. A missed list in the calls to ListToAsciiString or ListToHexString would not compile. Worse, a leftover outer-scope name could silently bind to the wrong variable. Each rename is local to its method, so nothing outside these methods depends on the old names.

The CRC routine's rename is just as local. The bool is read and used inside one loop body, and shift-then-XOR order stays the same.

For testing, the outputs should be pinned before and after the change. One check is the CRC16 of a non-contiguous selection such as rows 2 and 5, where the result must equal the CRC of rows 2 through 5. Another is the hex text with a space separator. A third is the ASCII text for the Original function. The last is the row count given to EditOriginalRows for a gapped selection. Matching results confirm the change is behavior-neutral.